The measurement-saving code compares tree node types against the bare literal 3 to pick out measurement record nodes. It does this when updating measurement rows, when collecting layers and when building new measurement rows. A reader cannot tell what 3 means, and any change to the node type numbering would silently break these checks. I want these checks to say in the code which node kind they mean, with the same behaviour as today.

In three places this file loops over msrmnts2dEditTree.MsrmntsTreeNodes and checks NodeType == 3. In two of them it also requires IsModified. In the other it looks up the sheet and layer for the node via sheetsOperations.GetEditableSheet and GetLayerOnXProp("MSRMNTGID", ...). The 3 is a magic number for "this node is a measurement record". The same cleanup is going on elsewhere in the project, where MSRMNTType literals become Msrmnt2dType members and job type literals become avMeasurementTypes or lenMeasuremenstTypes members. So the natural fix is to compare against the existing PageTreeNodeType enum, cast to int because NodeType is an int, rather than add a new local constant.

The key point is that PageTreeNodeType.MsrmntRecord must equal 3. If it doesn't, the save and layer code would quietly skip or wrongly include nodes, so I will check its value before replacing anything. The IsModified conditions, the casts to Msrmnt2dTreeNode and MsrmntTreeNode, and the DataRow handling stay as they are. A test should build a tree with record and non-record nodes, some modified and some not, and confirm that only the modified record nodes produce rows and that layer lookup covers only record nodes. The outcome should be the same as before.